In the transmitter search, the local that holds the progress increment per speed/address step is called `namberOfAdresses`. The name is misspelled and says the wrong thing: the value is a percentage step, not a count of addresses. Give it a name that says what it holds, with no change in behaviour.

The search loop gets the address range and reverses the speed list. It then divides maxPercentageValue by speeds.Count times addressRange.Count. Each time it finishes probing an address, it adds that quotient to percentageOfProgress and passes the total to onProgressChanged. The quotient is the progress earned by one step, but the variable is called `namberOfAdresses`. That is misspelled, and it suggests a count. Anyone reading the division would probably expect it to count addresses and wonder why a count gets added to a percentage. I am renaming it to `progressPerAddress` at its declaration and at its one use in the accumulation. Nothing else should refer to it, since it is a local.

This is a name-only cleanup, like the neighbouring renames of `model_tmp`, `xmlReader` and `targer*`. The arithmetic, the float types and the order of the onProgressChanged calls stay exactly as they are. I am not touching the integer division or the case where a list is empty, because that would change behaviour and needs its own decision. A test only has to confirm that the reported progress values are the same as before. No new assertions are needed.